TeamController is cluttered with casts and parentheses that do nothing. Every GetComponent lookup wraps its call in extra parentheses inside the cast. Instantiate results are double-wrapped. The truncated AI stats carry their own parentheses. Each name check against "Team1" first casts transform to UnityEngine.Object. All of this makes a file that is already hard to follow harder to scan and review. I want the file brought in line with the cleanup going on in the other scripts. Behaviour must stay exactly as it is: same components fetched, same player names and stats, same facing and routes, same receiver handling.

Right now TeamController gets components with a pattern like (UnitController)(players[x].GetComponent(typeof(UnitController))), and in one loop it even uses doubled inner parentheses. New players come from ((GameObject)(UnityEngine.Object.Instantiate(...))). AI stats are assigned as ((int)AIStats.x) and the same for y and z, and setSize gets its argument with an extra pair of parentheses as well. The "Team1" checks in the runner setup, the line-up rotation and select all read ((UnityEngine.Object)transform).name. None of this changes meaning. It is just noise that makes the formation and line-up logic slower to read.

The cause is only style. A cast binds looser than member access and invocation, so (T)a.b.GetComponent(...) already casts the result of the call, not a or a.b. The inner parentheses therefore add nothing. Likewise, transform is a Transform, which derives from UnityEngine.Object, so .name on it resolves to the same property with or without the upcast. Dropping the upcast changes nothing about which member is called. The int truncations of AIStats.x, .y and .z keep their explicit (int) casts, so values are still truncated exactly as the comment describes.

I am keeping the typeof-based GetComponent calls with explicit casts. I could switch to the generic GetComponent<T>() or to as-casts, but that goes beyond a parenthesis cleanup. An as-cast would also turn an object of the wrong type into a null instead of an InvalidCastException, which changes failure behaviour. The other scripts getting the same treatment keep the typeof form too. For example, UnitMover's collisionOff call moves from an as-cast to a direct cast, so staying with direct casts here matches them. String comparisons stay as ==, and the RuntimeServices.EqualityOperator checks on "Lineman" and "Center" are left alone. Replacing those is a separate question.

The edge cases are mostly about precedence. The negated check in select becomes !(transform.name == "Team1"). It keeps its parentheses, so the ! still applies to the whole comparison. setSize((int)AIStats.x) still casts before the call. The Instantiate cast still applies to the returned Object, so the GameObject cast behaves as before. I am deliberately not touching the known fragilities. The reset loop walks formationController.positions.Length while indexing players. AIcounter advances even without settings. The hike goes to players[0]. All of those stay exactly as they are now.

Nothing outside this file needs to change for this one to compile. Its callers see the same public signatures: hikeBall, select and the rest. Other scripts such as GameController, ObjectBall, MenuUITouchControl and ObjectCarrierMarker are getting the matching cleanup, where (bool) and UnityEngine.Object casts are simply dropped. The files not shown here probably still need a look for the same pattern, so the project ends up consistent.

A test should pin down that spawning still gives each offensive player the saved name for its slot index and stats read by unitController.playerId. Defensive players should get the AI stats truncated to int, with setSize driven by strength. After a reset, a team named "Team1" should rotate to 0 and any other team to 180. Runner targets should use y of 100 or -100 by team name. select should still return early for any team not named "Team1".